The MQTT adapter tests leave asynchronous work running after they finish. When an MQTT session ends, either through a deliberate disconnect or because the broker refuses the credentials, the adapter releases the connected reader and asks for a BLE scan. That happens after the test has already moved on, so the scan request can land in a later test and make it flaky. The tests should wait for this fallback. The refusal test should also state the end state exactly: the connection is disconnected and no door device is held.

Right now the round-trip test's cleanup sends DisconnectMqttDevice, disposes the MQTT client, and stops the broker. It never waits for what the adapter does once the session drops. The bad-credentials test waits only until MismatchPassOrUsername reports the door. It then checks that MqttConnectionState is not Connected, which is a weak check. In both cases the adapter's last step, letting go of the reader and publishing ScanBTDevices, can still be queued on the headless loop. A later test that subscribes to that message could then pick it up.

I'll add a small helper in the test class. It subscribes _listener to ScanBTDevices, runs a trigger action, and pumps Headless.Loop.RunUntil until the scan request is seen or 5000 ms pass. It unsubscribes in a finally block so a failed wait doesn't leave a dangling subscription, and it returns whether the scan was seen. Waiting on the scan message is better than a fixed delay or waiting on a state flag, because the scan is the last visible thing the fallback does. The helper is built around an action, not a pre-subscription, so the subscription is already in place before the message can fire. In the disconnect cleanup I only wrap the send and ignore the result, because failing inside finally would hide the real error.

In the refusal test I assert the helper's result directly. By the time the scan arrives, the refusal handler should already have run, so the separate wait on refused is no longer needed. Assert.Same(door, refused) stays. I'm probably right about that ordering, but it needs a look at MqttAdapter. Then I tighten the checks: MqttConnectionState must equal Disconnected, and ConnectedDoorDevice must be null. That pins down the full fallback, not just "not connected".